Creating or updating users with roles, or sending an invitation, fails with a null reference error when a submitted role id does not match any existing role, for example a stale or deleted role. The invitation path also fails when the role list contains an empty entry. These bad role entries should be quietly ignored so the rest of the operation still succeeds.

Three loops walk the role ids on a UserViewModel. For each id they call roleManager.FindByIdAsync and then read identityRole.Name right away to check for "Publisher" and capture PublisherRoleId. FindByIdAsync returns null when no role has that id, so any stale id throws. The first two loops already skip empty strings. CreateUserInvitationAccountAsync does not: it passes empty entries straight to FindByIdAsync, and its doc comment says so outright. I will make all three paths act the same. Each one skips blank ids and skips ids that resolve to no role, using continue inside the existing loops. I chose skipping over failing the whole call, because the other paths already treat empty entries as noise and an unknown id is the same kind of bad input. The invitation doc comment needs rewriting to describe the new behaviour.

Tests should cover a role list that mixes a valid Publisher id with an empty string and an unknown id. User creation, the second role loop and the invitation should all complete, PublisherRoleId should still be set, and only the real role should be used. I still need to check whether anything later in each loop, such as adding the user to roles, relies on the skipped entries.